The launcher's game library has no automated tests. Nothing checks that a scanned games folder shows disc images and extracted games, or what happens when a game icon is hovered: the title, the info text, the rating, the background and the cached images. Tests for this are wanted so regressions show up, and they must also pass under Mono.

The shared test base can already write a config and start the launcher, and it can pump the message loop until a condition holds. The library tests need the same setup again and again: point the config at the games folder, start the launcher, and wait until the Anim_start fade timer stops, because the icons stay hidden until then. I'll put that in one helper on the base class. Hovering is the second repeated step. A real mouse is not reliable in tests, so I'll find the control named "Game" plus the icon number and call Control's protected OnMouseHover through reflection. That runs whatever handlers the ui form wired up. A general Mouse helper that takes the handler name and event args leaves room for clicks or leaves later.

One edge case matters: hovering before the fade ends should still show the placeholder "Game Title", so the scan test starts the launcher by itself and does not use the wait helper. Under Mono, setbackimage builds a backslash path, and Image.FromFile and Save reject it, so that path also needs Path.Combine. The tests should pin down the hover text, the stats file, the PEGI image and the cached images.